This product-database class for the 1-bit/value object with its Par_Objekttyp selector still uses the old names for object types, parameter types and address attributes, for example ObjectType.Switch, Value_U8, Float16 and Undefined, ParameterType.Options, List16, Integer and Float, and AddressAttribute.Memory. The shared enums now use one common vocabulary, and other application classes are being brought in line with it. Please update this class to that vocabulary so the project builds again, and keep every Type result and parameter definition equivalent to what it is today.

This class defines a communication object, Obj_Wert1Bit, and a set of value parameters. The object's Type getter reads Par_Objekttyp and, for values 1 to 8, returns Scaling, an unsigned byte, a 2-byte float, signed and unsigned 2-byte, a 4-byte float, and signed and unsigned 4-byte. Each branch guards against the chosen constant being the "undefined" member and falls back to base.Type in that case. Any other value, or a missing selector, returns the same switch type that is passed to Initialize. Every parameter's Initialize call passes AddressAttribute.Memory and a ParameterType of Options, List16, Integer or Float.

The trouble is that these member names come from an older enum vocabulary. Other application classes use yet other names for the same ideas: Bit1, U16bit, none, End, Bit1Alarm, Value1Ucount, and AppType.InAppAddr or DynChannel. Those classes are being moved to one naming scheme: ObjectType.Bit, U8, U16, S16, S32, U32, F16, F32, Scaling and Unknown, and AppType.Standard. Probably the old members are gone from the enums, so this file has to follow or it will not compile. I treat this as a rename only. Every value-1 and value-2 parameter keeps its offset, size, mask, default, variable factory and index.

One option is to keep the old names as aliases in the enums. I prefer to change the call sites directly. Aliases would preserve the mix of vocabularies that caused the trouble, and the other classes are already moving the same way. The mapping for object types is one to one: Switch becomes Bit, Undefined becomes Unknown, Value_U8/S16/U16/S32/U32 become U8/S16/U16/S32/U32, Float16 and Float32 become F16 and F32, and Scaling stays. For parameter types, Options becomes ENUM, Float becomes DPT, and both List16 and Integer become V_CONST. For address attributes, Memory becomes None.

Two of these mappings need care. Signed and unsigned parameters now share V_CONST. Signedness and range probably come from the Var_ classes passed next to the type, but I should confirm the consumer does not rely on the parameter type to tell them apart. The move from Memory to None looks like a change in meaning on its face. I assume None is the new enum's name for the plain case these parameters are in, and that needs a check against the enum definition and whatever reads it. The fallback guard in Type also keeps its meaning only if none of the concrete constants equals Unknown. Under the new names that holds, so every branch still returns its constant.

Beyond the code, I also update the comments and XML summaries that name these members, such as the ones pairing each Par_Wert1 class with its object type, so the documentation matches the code. Some prose elsewhere in the file still uses the old words, for example a comment saying Type "returns Switch" and one mentioning ParameterType.Float. Those are worth a later pass, but they do not affect behavior.

A test should build the application and set Par_Objekttyp to each value from 0 to 9, and to a missing selector. It should assert that Type returns Bit for 0, for 9 and for the missing case, and the expected new constant for 1 to 8. It should also check that each parameter reports the mapped ParameterType and AddressAttribute, and that its offset, size and defaults are unchanged. Comparing the downloaded memory image before and after the change would confirm that nothing in the layout moved.